The movie editor's objects dialog stays tied to the document after it closes. It probably keeps getting the document's change notifications, keeps itself alive, and may react while it is still being filled in. It should follow document changes only while it is on screen.

The static helper builds the dialog and assigns objectsInDocument.Document through the Document property before any of the population work or UpdateCommands runs. I expect that setter hooks up the document's Changed event to OnDocumentChanged. If so, the dialog listens from the start of setup. Once ShowDialog returns, only _commandSequence is cleared and nothing unhooks the handler. The document then holds a reference to a closed dialog, and edits keep calling into it.

I'll write straight to the _document field during setup so nothing subscribes early. I'll attach OnDocumentChanged just before ShowDialog, and set Document to null afterwards. That relies on the setter detaching from the old document, which I still need to confirm. Subscribing by hand but leaving release to the setter is lopsided. A test should check that after the dialog closes, changing the document no longer calls OnDocumentChanged. I also need to check that the early-return paths, such as a null AllObjects, never leave a handler attached.